In the shortcuts tab, typing a letter key such as "a" as the clock-start shortcut stores it lowercase. The shortcut should show and save as the capital letter, and pressing that key on the main form should start the clock, since operators type keys in lowercase.

The test currently sets the start box's Text straight to "A", which skips how an operator really enters a shortcut. When a key is typed into a MaxLength 1 box, the WM_CHAR reaches the box as lowercase 'a'. The saved value and the button caption "Start (A)" then probably don't match what the key handling expects. The clean fix is to let the TextBoxes upper-case their own input with CharacterCasing.Upper. That is better than upper-casing in the leave or save handlers, because it covers every path and the box shows what will be stored. The same setting goes on textBox30, 31, 32 and 34, so the pause, home and away shortcuts behave alike.

For the test I add a Type helper. It selects all the text and sends the character through WndProc, the way the keyboard does. The test then types 'a' and must still see "A P Z X". It checks that "A" is saved under periodstart and that the button reads "Start (A)". Finally it presses Keys.A on the form, pumps for about a second, and asserts that label1 shows "00:01". That proves the saved shortcut really starts the clock, not just that the text matches.